When a macro step fails during playback with an AutoCAD runtime error, the macro stays flagged as playing and does not go back to its loaded state. The user also gets no message about what went wrong. Playback should always end cleanly, and the error should be reported to the user.

Right now the playback path calls proxy.StartPlayback(), then OpmInitialize(macro), then awaits clone.InvokeAsync(), and only after that calls proxy.StopPlayback(). If any step throws, for example an Autodesk.AutoCAD.Runtime.Exception from a node's InvokeAsyncImp, StopPlayback is skipped. The outer catch for that exception type only reads me.ErrorStatus and then drops it. So the proxy probably keeps its playing status, and the user sees nothing. I'll wrap OpmInitialize and the invoke in a try/finally so StopPlayback runs on every path. Declaring iRes before the try keeps the later check against InvokeStatus.OK working. I'd rather do this than add a StopPlayback call inside each catch, because other exception types would still slip past that.

For reporting, the runtime exception catch should show me.Message through Application.ShowAlertDialog. A test should save a macro whose only child throws a runtime exception, run it by name, and assert that the proxy status is eLoaded afterwards.